The reward-summary screen's tutorial calls no longer match the current TutorialService API, so the client does not build. Calls to CompletePrompt for ReturnFromCollectiblesScreen and NewCollectionPrompt must compile against the real signature while still marking those prompts complete at the same points. That way the return arrow and new-collection prompt still show at most once.

Both CompletePrompt calls in this file pass named arguments, serverUpdate: true and checkForNewPrompts: false. Other callers of the service are being fixed the same way: named arguments that do not match the real parameter names, such as parent/formatArgs versus target/customTextArgs, and a TutorialService.Prompt enum that gives way to plain strings. That points to these names probably not existing on the current CompletePrompt. The smallest fix is to pass only the prompt and rely on the method's defaults. I am not guessing new argument names.

What needs checking is what those defaults are. If the server update or the new-prompt check defaults differently from true/false, behaviour changes. ReturnFromCollectiblesScreen is completed just before OpenCollectiblesScreenCurrentCollectionPage, so a fresh prompt check there could surface something unexpected. A test should pin down that both prompts end up recorded as completed, on the server too, after one pass through the screen. It should also check that leaving early still keeps the arrow from reappearing.